When axis parameters are exported to Excel, each data sheet is meant to hold four axes side by side. Today the first sheet receives five axes while later sheets receive four. On top of that, each axis's column keeps growing with its overall position instead of starting again on each new sheet. From the fifth axis onward, values land on the wrong sheet and in columns far to the right of the template's axis columns. Every sheet should hold exactly four consecutive axes, filling the same four template columns, so the exported workbook lines up with the layout.

The export loop walks over `parameters` and sets `dataSheetAdd` from the axis index `i` through a chain of range checks. The first branch is `i <= 4` and the later ones are `i > 4 && i <= 8`, `i > 8 && i <= 12`, and so on. Indices 0 through 4 therefore all get 0, which puts five axes in the first group, and each later group is shifted by one: 5–8, 9–12, and so on. `dataSheetAdd` is probably what picks the worksheet these cells are written to, so the fifth axis goes to sheet 0 when it belongs on sheet 1. The template clearly expects four axes per sheet.

The second fault is the column. Every write uses `5 + i`: the axis number at `topRow - 1`, the axis name at row 7, the number again at row 10, motor resolution at row 11, encoder resolution at row 14, the system parameters at `ax_topRow + j`, and the five speed fields at `topRow + j * 5` through `+ 4`. Because `i` is the overall index, the axis at index 4 lands in column 9 and the one at index 8 in column 13, even after the sheet changes. The column never returns to the first axis column of the new sheet.

To fix the grouping, I make each range half-open on the upper side: `i < 4`, then `i >= 4 && i < 8`, and so on up to `i >= 28 && i < 32`. That gives indices 0–3 group 0, 4–7 group 1, and so on. Computing `i / 4` directly would be shorter and is the obvious simplification. However, the chain continues past what I'm editing, and I don't want to change how larger indices are handled as part of this fix. So I keep the structure and only correct the bounds. After the change the lower-bound half of each check is redundant, since the previous branch already failed, but leaving it there keeps each range easy to read.

For the column I use `5 + i % 4`. Since `%` binds tighter than `+`, this gives columns 5 through 8, starting again on every sheet, which matches the new grouping exactly. Both fixes have to agree: an index that moves to the next sheet must also start at column 5. I apply `i % 4` to every `cells[...]` access in the loop body, including the system-parameter and speed-parameter inner loops, because any access I miss would still write to the old drifting column. The data side still reads from `parameters[i]`, which stays correct because that is the source list, not the target position.

Edge cases: with fewer than four axes, everything stays on the first sheet in columns 5 onward, the same as before. With exactly four, nothing moves. The behaviour changes only from the fifth axis on, which is the broken case. I should also check the code between these blocks that consumes `dataSheetAdd`, to confirm it really selects the sheet and that enough sheets exist in the template for the groups now produced.

A test should export five axes and check that index 3 is in column 8 of the first sheet and index 4 is in column 5 of the second sheet. Exporting eight axes should fill columns 5–8 on two sheets with nothing beyond column 8. For a sample axis, the test should also confirm that the speed fields and system parameters sit in the same column as that axis's name and number.